Calling GetHashCode on an ExamRptPatternId throws a NullReferenceException whenever any of its four string parts is null. This breaks hash-based collections and any caching or identity tracking that hashes the key. A key with missing parts should hash without error. The same fix is wanted for the other composite and single-field keys in ModelMapping.

Today GetHashCode starts at 57 and, for each of _descitem, _descname, _examclass and _examsubclass, multiplies in 27 and that string's own GetHashCode. Any null part dereferences null and throws. The class summary even says every part must be non-null to hash. I want a null part to count as 0 instead, using an inline null check on each field. I will keep the existing multiplicative formula, so non-null keys hash exactly as before, and drop the non-null requirement from the summary.

One consequence is that a single null part makes the whole product 0. Keys with a null part then collide with each other, but equal keys still get equal hashes. I still need to check that Equals treats null parts consistently. The same guard goes into the sibling key classes, on their string fields only. Fields like _bedno, _visitid and _reportdate are probably value types and stay as they are. The stale "throws" comments go as well. Tests should show that a key with null parts hashes to 0 without throwing, that equal keys hash equally, and that such keys work as dictionary keys.